The proxy library is written against the newer RestSharp API, but it has to build and run against the older RestSharp line instead, where responses are handled through the IRestResponse interface, HTTP methods use upper-case enum names, and request parameters come as a plain list. As things stand the library will not compile once the package reference moves to that older version. The request paths for copying, versioning, storage-location creation and folder listing must keep behaving exactly as they do now. Only the RestSharp version they build against changes.

Every request-making method here follows the same pattern. It declares a local `RestResponse response = null`, passes it by `ref` into a `_reqRespHelper` call such as `SendGETRequest`, and then reads the filled-in response. This covers `createFirstCopy`, the copy-version method above it, `getLatestVersionInformation`, `updateFileVersion`, `createFirstVersion`, `getFile` and `createAStorageLocation`. The request helper is being rewritten for the older RestSharp, so its send methods now take `ref IRestResponse`, because in that version `Execute` hands back the interface.

C# requires a `ref` argument's type to match the parameter type exactly. A `RestResponse` local therefore cannot be passed where `ref IRestResponse` is expected, even though the class implements the interface. The fix is to declare each of these locals as `IRestResponse`. The other option would be to keep the helper's signature as `ref RestResponse` and cast inside it. The compatibility class already casts `(RestResponse)restClient.Execute(request)`, so that route is possible. I'd rather not spread that cast into the helper's signatures. It only holds if the client really returns the concrete class, and typing against the interface is the natural style for this RestSharp line. The locals are only read for things like success, status and content, which the interface should expose. Whether every property these methods touch exists on the older interface still needs a check when compiling.

Nothing else changes in these methods. The null initialisation, the error logging and the JSON parsing of `response.Content` all stay as they are. The helper assigns `response` before returning, so the null default is only a placeholder, just as before. The same retyping is needed wherever else a `RestResponse` local feeds a `ref` parameter, for example in the chunked upload code. Several other pieces move to the older API as well: the `Method.Post`-style enum names become `Method.POST` and so on, the compatibility `Execute` overloads accept `IRestRequest` and cast their results, and `ConvertToParameterWrapper` takes `IList<Parameter>` instead of `ParameterCollection`. Any new helpers, such as the Revit version lookup, should also declare `IRestResponse` from the start.

The main check is that the project builds against the older package. Beyond that, tests should confirm behaviour is unchanged on both outcomes. A successful tip lookup or folder listing should still be parsed into the same result, and an unsuccessful response should still make methods like `createAStorageLocation` and `createFirstCopy` return false with the log entries they produce today. A fake client that returns both success and error responses would cover both paths.